The script helpers declared for the SYNCHRO_IMPORT_FTP_RUN_DONE_ONCHANGING handler (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause and the rest) are registered under internal names such as "ValueFromScript.edvar:7259". These carry a running number that differs from handler to handler and can shift whenever scripts are regenerated. That makes traces, debugging and comparison between handlers noisy. Each helper should instead be registered under a stable name equal to its script name, so the same helper always appears the same way.

Right now every helper in this handler is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the declaring type handle of __VELDETEC__SYNCHRO_IMPORT_FTP_RUN_DONE_ONCHANGING, the script-visible name, and then a third string that serves as the underlying method name. That third string is currently "ValueFromScript." followed by the helper name, a colon, and a number: 7258 for edvcodelinked, 7259 for edvar, counting up to 7266 for edvDebugPause. The parameter arrays, local field tables, the flags, the JScript source text and the engine argument are all sensible as they are. Only the naming is the problem.

The cause is that the number is a global position, not a property of the helper. The same edvar helper is 7259 here, 2613 in the ADMIN_SAISIE_RAMASSAGE handler and 746 in ADMIN_IMPORT_ASSISTANT_STEPS_RESETDATES. So nothing that keys on that name can be compared across handlers, and any regeneration that reorders things renumbers everything. The dotted prefix and colon also make the string awkward to use as a plain member name.

For this file I am setting the method name to exactly the script name: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause", and so on for the helpers further down. Some sibling handlers in the same change use PascalCase forms like "EdvCodeLinked" or "EdvVar", while the RESETDATES handler uses the lowercase script name as I do here. Matching the script name is the least surprising choice, because it needs no mapping table and keeps edvDebugPause's existing casing. The PascalCase variant would need its own convention for names that already contain capitals. What matters most is that each file is consistent with itself and with whatever the name is looked up against.

That lookup is the main thing I still need to check. JScriptFunctionDeclaration probably resolves the method name against the type behind the handle, so the compiled methods on __VELDETEC__SYNCHRO_IMPORT_FTP_RUN_DONE_ONCHANGING have to carry exactly these new names. If they still use the old form, resolution fails when the handler initialises rather than when it compiles. I also want to confirm that naming a method "edvar" does not collide with a same-named member of the class. If the assigned targets here are fields with those names, C# will not allow a method of the same name, and I would have to rethink this. The other helpers in this initialiser, beyond the lines I touch, need the same treatment so no numbered name is left behind.

Among edge cases, edvnew has no edvJSData local and edvDebugPause takes three parameters. Neither matters, because only the name string changes and the field tables are left as they are. Helper names are unique within one handler, so dropping the numeric suffix does not create duplicates inside this type. The same name reused across different handler types is fine, because each declaration is scoped by its own type handle.

A test should build this handler and check that every helper declaration resolves and can be called. edvar with and without edvSender, and edvcode with and without args, are the obvious ones to exercise. It should also check that each function's method name equals its script name and that no "ValueFromScript." prefix or colon-number suffix remains in this type. Running the same check against the other regenerated handlers would catch any file where the method names and declarations drifted apart.